On a case's Dockets tab, the date cell of the new-docket row does not handle stray letters well. When a user types something like "01ab02x2020" into it, the letters among the digits should be ignored. The cell should read 01/02/2020, no message box should appear, and the committed value should be January 2, 2020. Today, typing letters in that cell can corrupt the date or interrupt the user with an error. That matters because users often mistype while entering dockets quickly.

The new-docket grid, fgNewDocket on ucCaseDocketGrid2, edits column 4 with a FENRIZADateBox editor. Each keystroke goes to that editor's inner TextBox through OnKeyPress. I suspect that non-digit characters typed among the digits are not filtered out. They either land in the text or push the mask out of position. The result is a wrong date, or a validation message when FinishEditing runs. I still need to look at the date box's key handling to confirm exactly where the character gets through.

The fix belongs in the date box's key-press handling, so letters are swallowed before they reach the text. I prefer that over cleaning the string after the fact in the grid's commit handler. A cleanup step at commit time would still let the user see garbage while typing, and it would also have to guess where the digits were meant to go. Filtering at the keystroke leaves the mask's own separator insertion to place the digits. Control keys such as backspace and the separator key itself probably must still pass through, so the filter can't be a blunt "digits only" rule.

The test opens a fresh case and selects the Dockets tab. It walks the tab page's controls to find the grid, starts editing cell (1, 4), and invokes OnKeyPress by reflection for each character. It pins down three things. The box reads "01/02/2020" while editing, FinishEditing raises no messages, and the committed cell equals New Date(2020, 1, 2). The editor opens with the whole row date selected, so the first digit replaces it.